The code that loads encrypted XML metadata uses local names that misdescribe what the values are. One is called a salt and another sounds like base64 text, which makes the decryption path hard to follow and easy to misuse. The names should match their real roles, with loading behaviour unchanged.

In LoadXMLMetaInfo I build a PasswordDeriveBytes from the password with a null salt. I then pass an 8-byte zeroed array to CryptDeriveKey as its last argument, and that parameter is the IV for the derivation, not a salt. The array is named salt anyway. The call returns raw TripleDES key bytes (192 bits), but the result is named base64pathword, which suggests encoded text and is hard to read. Those bytes go straight into EncryptionHelper.DecryptXmlFileSecureOnly. The fix is to rename the two locals to iv and key so they match how CryptDeriveKey and the decrypt helper use them.

This is a rename only. The array stays 8 zero bytes, and the algorithm, hash and key size arguments stay the same, so the derived key and the decrypted document should not change. Other places that derive the key the same way probably carry the same misleading names and need a look so they stay consistent. A test should check that a metadata file written before this change still loads with the same password and produces the same "secure" element contents.